Downloading a file from disk through the controller download helpers leaves the file open after the response has gone out. That can keep files locked and leak handles on a busy server. The file should be closed once it has been sent, in both the synchronous and async paths. Separately, when an encoding is given, the response charset should be a proper web charset name, not a human-readable display name.

The FileInfo overloads of DownloadFile and DownloadFileAsync call file.OpenRead() inline and pass the stream to the stream-based overload. Nothing ever disposes it. Unless the stream overload closes what it is handed, and that still needs a look, the FileStream lives until finalization, and the file stays locked in the meantime. I'll wrap the OpenRead result in a using block inside each FileInfo overload, so the code that opens the file also closes it. In the async version the await sits inside the using, so disposal waits for the copy to finish. I won't make the stream overload close its argument, because callers that pass in their own streams probably expect to keep ownership. If that overload hands the stream off to be read after it returns, the using would close it too early, so I need to check that it writes synchronously or awaits the copy. I'll also note the new behaviour in the doc comment.

The charset line sets response.Charset to encoding.EncodingName, which is a display string like "Unicode (UTF-8)" and not valid in a Content-Type header. WebName gives "utf-8". Tests should check that the file can be deleted or reopened for writing right after both sync and async downloads, and that the charset equals the encoding's WebName.